The AgLeader import in the farm model no longer builds against the current AgLeader.VersaComponent library. It still refers to a `Types` namespace and to unit members like `Units.Volume` and `Units.Mass`, which the library does not provide. The import code needs to compile again and keep giving commodities and seed products sensible units.

Right now this file aliases `AgLeaderTypes` to `AgLeader.VersaComponent.Types`. When it builds a commodity it sets `Units.Volume`. When it builds a seed it sets `Units.Volume` for a liquid form and `Units.Mass` otherwise. The library's types now sit in `BaseTypes`, and the `Units` enum uses concrete members such as `L`, `Kg`, `count` and `L_m2`. The sibling conversion helpers already move to those members, for example `GetProductUnits`, which returns `Units.L` and `Units.Kg`. I am pointing the alias at `BaseTypes`, which makes it the same namespace as the existing `BaseTypes` alias. That is redundant but leaves every `AgLeaderTypes.` use site alone.

For units, I map volume to `L` and mass to `Kg`, the same as the helper. That keeps a single mapping across the module. The liquid/non-liquid branch on `productForm` stays as it is. A commodity always gets `L`, as it always got volume before.

Other files in this rename need the same treatment, including the TMX enum names and the MessageIdConverter namespace. A test should check that a liquid seed gets `L`, a solid seed gets `Kg`, and a commodity gets `L`.